`show NAME` prints only one object with that name: the active one if there is one. Other objects with the same name, such as inactive copies, never show up. This hides state that scripted checks need to compare, for example before and after a tween. Separately, passing a component argument that names a missing object crashes instead of giving null. Both should be fixed.

Today `Show` calls `Find(objectName)`, which probably returns a single match and favours one that is active in the hierarchy. It prints that object's name, active flag, tag, local position, scale and Euler rotation, then each non-Transform component on its own indented line. Any other object with the same name is silently skipped. Tests that parse output with the new host helper `Shown` read every block that starts with "NAME active=", so they expect one block per matching object. I will filter `Engine.objects` by name and print each match in turn, using the same format as now. When nothing matches, I keep the single "no object NAME" line. I am not changing `Find` itself, because `call` and argument lookup depend on it choosing one object.

In `Argument`, the component branch calls `Find(word).components` directly, so a name with no object throws a null reference error. I will look the object up once and return null for the component when the object is missing. Otherwise it still returns the first component of the requested type. Tests should pin down three things: the "no object" output appears before an object exists, each show yields exactly one block when one object is present, and positions and alpha read from those blocks change over time as expected.